When the SQL parser hits a syntax error at two decision points (decision 42 and the loop at decision 40), the exception it throws reports a token type constant, K_FULL or K_LEFT, instead of the decision number. Error diagnostics should identify the actual parser decision that failed.

In GSqlParser, the no-viable-alternative path for decision 42 builds its NoViableAltException with K_FULL as the decision number. The early-exit path of the one-or-more loop tracked by cnt40 builds its EarlyExitException with K_LEFT. Both constructors take a decision number there, and the surrounding names (nvae_d42s0, eee40, cnt40) make clear which decisions these are: 42 and 40. Passing a token type instead means any error reporting or recovery that reads the decision number points at the wrong decision, or at one that does not exist. The fix is to pass the literal decision numbers 42 and 40. That matches how these generated-style exceptions are normally built, and it avoids mapping token constants to decisions some other way.

The backtracking guard that sets state.failed and returns stays the same. I should check the rest of the file for other exception constructors that pass a token constant where a decision number belongs. A test should feed input that fails at each point and assert that the exception's decision number is 42 or 40.